The subtotal and total rows in this month-wise amount/quantity report add up the wrong rows. The item total shows only one company's figures for that item, or everything for a company regardless of item. The company subtotal mixes all of a company's items together. The grand total can count subtotal rows a second time. Each row should cover what its label says: the item total across all companies, the company subtotal for that company and that item only, and the grand total over detail rows only. Users compare these figures against source data, so they have to reconcile.

The report builds `dtFinal` from detail rows keyed by `COMPANY_ID` and `ITEMNAME`, with one amount column and one quantity column per month. The month column names come from `AMT` and `MNTH_ID` on the rows being walked. When the group changes, the code appends summary rows. `rowT` is the per-item total, `rowP` is the per-company subtotal and `rowTt` is the grand total. For every month column, each one sums `dtFinal` through a LINQ `Where` filter and writes the result as a trimmed string, or null if the sum is zero.

The filters do not match the rows. The `rowT` block around the first break filters on both `COMPANY_ID == prevProp` and `ITEMNAME == prevItem`. That is really a company-and-item subtotal, so the item total leaves out every other company. The `rowT` block used after the loop, for the last group, filters only on `COMPANY_ID == prevProp`, which gives a company total, not an item total. The two `rowP` blocks filter only on `COMPANY_ID`, so a company's subtotal includes that company's rows for every item instead of only the current item. The grand total sums every row in `dtFinal` that has a non-null value in the month column. `rowT` and `rowP` write into those same columns, so if they are already in `dtFinal` they get counted again. I am inferring that last point from how the sums are built, and I should confirm where the summary rows are added.

My fix is to make each predicate match what its row means. Every `rowT` filter becomes `ITEMNAME == prevItem` and nothing else. Both `rowP` filters become `COMPANY_ID == prevProp && ITEMNAME == prevItem`. The grand total adds `COMPANY_ID != null` so it only picks up detail rows. I considered reordering the rows or summing in a separate accumulator. Either would touch the row-building logic in several places. Tightening the existing predicates keeps each block independent and matches the pattern the code already uses.

The `COMPANY_ID != null` guard only works if summary rows leave `COMPANY_ID` unset. I need to check how `rowT`, `rowP` and `rowTt` are filled. The same question applies to the item total. If `rowP` rows carry `ITEMNAME` and are already in `dtFinal` when `rowT` is computed, filtering on `ITEMNAME` alone would count them twice. Then `rowT` would also need a non-null `COMPANY_ID` condition. The grand-total quantity sum next to the amount sum should get the same guard as the amount sum. I need to look at it rather than assume it already has one.

Other edge cases stay as they are. A zero sum still becomes null. A null month cell is still skipped by the `!= null` test. `Convert.ToDouble` still throws on a non-numeric string, same as today. The amount and quantity sums must use identical filters so the paired columns stay consistent, and I am applying the same predicate to both in each block. The final-group path after the loop has to match the in-loop break path, or the last item will be totalled differently from the others.

A test should build a small `dtFinal` with two companies that share one item and also have a second item. It should check that each item total equals the sum across both companies for that item only. Each company subtotal should equal that company's figures for that item alone. The grand total should equal the sum of detail rows with no summary rows counted, for both amount and quantity columns. It should also cover the last group in the data, since that goes through the separate post-loop block.